Resource lookups in the style finder misbehave when a non-default theme is active. If the current theme lacks a resource, loading it throws instead of falling back to the Default theme, so the fallback never runs. Lookups are also cached by name alone, so after StyleName changes, previously cached results keep returning the old theme's resources. Lookups should fall back to Default when the active theme lacks something, and switching themes should yield that theme's resources. Themes that only partially override Default should work without special handling.

Find caches its results in Histories, keyed by the raw path, and stores null results too. The doc comment says this openly: a failed lookup is never retried, and entries cached before a StyleName change keep their old theme. After a theme switch, Find keeps handing back the earlier theme's objects for any name it has already resolved. Building the cache key from StyleName plus "/" plus the path means each theme gets its own entries, while a failed lookup within one theme is still cached. The key has to be built before the cache check, and ori has to be set to it there, so the later store uses the same key. I'll update the comment to match.

The fallback is the second problem. Both branches check whether resInfo or res is null and StyleName is not "Default", and only then try the Default folder. For a missing resource, though, GetResourceStream and LoadComponent throw an IOException rather than returning null. The exception escapes to the outer try, so the Default attempt never runs. I'll wrap only the themed attempt in a try that catches IOException and leaves the value null, so the existing null check starts the fallback. Catching only IOException keeps other failures, such as XAML parse errors in a themed file, on their current path. The Default attempt stays unwrapped because its errors should still reach the outer handler.

Tests should cover three cases. A resource that exists only under Default should load while another theme is active. Changing StyleName should return the new theme's version of a name that was already looked up. A name missing everywhere should still cache null per theme.